Logging in never shows the cashier, because the test server's login grants it to no account, so the cashier test forces the button on by hand. Accounts the server grants the cashier should get the login notice first and reach the lobby only after closing it.

Today the registration test types the account "rookie" and password "pw2", clicks mRegisterButton and goes straight to waiting for UIInputNamePage. Once the server can grant the cashier, the login for such an account opens UIAnnouncementPage first. That is the server's own notice, with no text, and closing it calls GotoLobby. A registered account is probably shown the cashier from now on, so this test would stall waiting for the name page behind an unclosed notice. Other tests log in through LogInNewAccount, which can close the notice itself when asked.

Here I am not hiding the notice in a helper. I want the test to pin down the order: the notice's mCloseButton opens while UIRoot/UILobby is still absent. Only after I click close do I wait for the name page. The checks that follow stay as they are: 100000 coins and the register request carrying version 218. That way a regression that opens the lobby early, or skips the notice, fails here.